The set-ECU-normal-mode code names its progress adapter `tmp`. That name tells a reader nothing about what the variable holds. Related Tea2 code has the same problem with locals like `o`, `v`, `p` and `parameters2`. Give these locals descriptive names so the code is easier to read and review. Behaviour must not change.

Right now, when `progress` is the `ProgressAdapter<SetEcuNormalModeProgress>` built in ExecuteAsync, the method casts it into a local called `tmp`. It reports `Progress(1)` before getting the APCI communication and calling `SetEcuNormalMode`, and `Progress(100)` afterwards. Any other progress type makes the cast yield null, so both reports are skipped through `?.`. I'm renaming `tmp` to `progressAdapter`. That keeps the soft `as` cast and the null-conditional calls exactly as they are, and the comment about other types being ignored still holds.

The same kind of rename applies elsewhere. The string read tasks use `stringValue` instead of `o`, the pop logic uses `poppedParameters` and `postponedParameter`, the dictionary lookup uses `foundNodeToParameters`, and the matrix leaf drops its `1` suffix. I watch for shadowing: in the postponed lookup the lambda parameter `p` can stay. No test should need to change. Any tests covering progress reporting at 1 and 100, and the null-adapter path, should still pass.